In the RALRANORNotificationGroup form code, the data source class for the header table and the form's reference to the current notification group record have meaningless names. Call sites like form.ehc say nothing about what they hold. They should be renamed to descriptive names so the form logic can be read and maintained.

The nested data source class is called RALRANORNotificationGroupDataSource, and the form member holding the current group record is ehc. In the step-change handler, after enableDisableCtrls and fillListViews(form.parameters), the code calls form.ehc.deleteLinesThatNotAllowedForStep() and then re-queries RALRANORNotificationGroupLines_ds. The name ehc is unclear. Readers have to trace it back to learn that it is the notification group record. I'll rename the member to notificationGroup and the data source class to NotificationGroupDataSource, which matches the descriptive names being given to the MeltaVexNotification data sources.

These are partial classes, so every part has to be renamed in step, along with the member's declaration and any casts in the member initialisation. The RecruitmentStepPersonnel control reads form.ehc.NotificationCategory in enter, and its doc comments mention form.ehc, so both need updating. I still need to search the project for other ehc references. Behaviour must stay identical: the lines are still deleted, the lines data source is still re-queried, and the category check works as before. A build plus a quick step-change check covers it.